The selection-change check in the Revit 2026 integration carries redundant logic, and the file imports a namespace it does not use. I want this tidied so the check is easier to read and says only what matters, with no change in when a selection change is reported.

Right now the handler takes the active UIDocument from the sender, reads its selected ids (or an empty list), and flags a change when the document differs from ActiveUIDocument, when the counts differ, or when a HashSet of the ids does not SetEquals SelectedIds. The count test adds nothing, because SetEquals already returns false when either side has an element the other lacks. I will drop it and keep the document comparison plus the set comparison. One small difference: if either collection held duplicate ids, the old count test could report a change even though the sets matched. Revit selections probably never contain duplicates, but the new check compares by membership only, which is what a selection really is. The file also imports System.Linq, which it no longer seems to use, so I will remove it after confirming it still builds.

A test should pin down four cases. The same elements selected in a different order must not count as a change. Adding or removing an element must count as one. Switching documents must count as one even if the ids are the same. A null UIDocument with an empty SelectedIds should count as a change only when ActiveUIDocument was not already null.